When the system clipboard is empty (no owner), the app crashes as it reacts to a clipboard change or reads the clipboard, because it never checks whether any data object came back. Both places should treat an empty clipboard as having no text and carry on normally.

In notifyUiClipChanged and in a second method further down, the code calls Clipboard.GetDataObject() and at once calls GetDataPresent for DataFormats.Text and DataFormats.OemText on the result. When nothing owns the clipboard, GetDataObject gives back null, so the first GetDataPresent call throws a NullReferenceException. That can tear down the handler, or the app, just because a user cleared the clipboard. The fix is to put a null check ahead of the existing format test in the same condition. Short-circuit evaluation then skips the text branch, and an empty clipboard behaves like one without text. I prefer this to wrapping the calls in a try/catch because it targets the known case and doesn't hide real errors.

I'll leave a short comment explaining why the null check is there. I should still look at whatever else in the project calls GetDataObject to see whether it has the same gap. A test should empty the clipboard, for example by making the app the owner and then releasing it, then call both methods and assert that neither throws and neither takes the text branch.